On Mono, combo box cells in our grids cannot be used at all. Clicking one, or pressing F2, F4 or Alt+Down on it, opens no working drop-down, so the user cannot pick a value. This is worst in the new-row placeholder, where a value cannot be chosen to start a row. Combo box cells on Mono should let the user pick one of the column's items from a list shown under the cell, with the cell's value set as the item's ValueMember or DisplayMember would set it. Picking in the placeholder should add the row. Windows behaviour must stay the same.

BaseGridView already carries several Mono workarounds, all gated on the static isMono flag. OnCellBeginEdit cancels edits in the new-row placeholder when the grid lacks focus and the user did not move there. ProcessDataGridViewKey sets userMove around the base key handling. Combo box cells get nothing special. On Mono their editing control does not work, so clicking them or pressing the usual drop-down keys leaves the user with either a dead editor or nothing. I'll add that to the isMono summary next to the other Mono quirks it lists.

I don't want to repair Mono's editing control. That would mean subclassing the column and cell, and every form that builds DataGridViewComboBoxColumn would have to change. A better way is to keep the edit from opening and show my own list. A ContextMenuStrip fits: it pops up at a point, takes a minimum width so it can match the cell, and raises ItemClicked with the item, whose Tag can carry the value to store. I create it lazily once per grid and refill it each time it opens. Its Tag holds the target cell.

The items have to mirror the combo's binding. If there is a DataSource I enumerate it through ListBindingHelper.GetList, otherwise the Items collection. The text shown is the DisplayMember property, and the stored value is the ValueMember, falling back to DisplayMember, falling back to the item itself. A small helper resolves a member through TypeDescriptor and returns the item when the member is empty or missing. One catch is that Mono gives rows the user adds none of the column's items. So when the cell has neither a DataSource nor items of its own, I read DataSource, Items, DisplayMember and ValueMember from the owning DataGridViewComboBoxColumn instead.

The list opens from OnCellClick for real cells, and from ProcessDataGridViewKey on F2, F4 or Alt+Down. When it opens, the key is consumed before the userMove handling runs. OnCellBeginEdit also cancels any edit while the current cell is a combo box cell, so no broken editor appears underneath. The helper refuses on Windows, for non-combo cells, for header rows (RowIndex < 0) and for read-only cells, and returns false then so the normal path continues.

The new-row placeholder is the edge case. Setting Value on it would do nothing useful, so when the target is in NewRowIndex I add a row with Rows.Add() and point at the same column in it. I also make that cell current before assigning. By the time the user clicks, the grid may have been refilled or the cell detached, so I check that target.DataGridView is still this grid before writing. Bound grids, where Rows.Add throws, are probably not used with the placeholder here, but that still needs a look. The display rectangle comes from GetCellDisplayRectangle, and the list is shown at its bottom-left corner.

A test on Mono should check several things. Clicking a combo cell shows one entry per item, with display texts taken from a DataSource with members, from a plain Items list, and from a user-added row that falls back to the column. Choosing an entry stores the ValueMember value. Choosing in the placeholder adds exactly one row holding the value. F2, F4 and Alt+Down open the list, and read-only cells do not. On Windows nothing should change.